Plague and Cursed damage-over-time effects misbehave in the battle simulation. A Plague event without `values` throws when its target is an ally of the performer. When no interval is given, Plague reads the tick duration as seconds, so its timing is wrong. A Cursed effect never expires on its own: every wait restarts at the full duration and only a Common hit shortens it, so it lingers until the target dies. Both effects should respect their duration, and Plague should work without optional values, so that battle outcomes match the intended rules.

In the Plague handler, the ally check reads `ev.values.Length` without a null check, while the wait logic further down already treats `values` as optional. A Plague event with no `values` that hits an ally of the performer therefore throws. I add the same null guard there. The interval fallback is also wrong. When `values` is missing it uses `ev.ticks`, a tick count, as if it were seconds and passes it through `TickHelpers.SecondsToTicks`. That inflates the wait, which is why the existing comment says the loop runs about once. The intended fallback is one interval covering the whole duration. So I convert only `values[0]` from seconds and use `ev.ticks` directly as ticks. The remaining ticks are counted down by the time actually waited, so a single full-duration wait should end the effect cleanly.

In the Cursed handler, each iteration calls `Wait(ev.ticks)`, the full original duration, and subtracts `wait.ElapsedTicks` only inside the `IsInterrupted` branch. An uninterrupted wait leaves `ticks` unchanged and the loop runs again, so the curse only ends when the target dies or repeated Common hits wear it down. I change the wait to use the remaining `ticks`. I also move the clamped subtraction before the interrupt check so it applies on every pass. The early exit at the top of the loop probably checks for exhausted ticks, but I still need to confirm its exact condition. After an interrupt, the bonus hit after `additionalDamageDelayTicks` stays as it is. That delay is not subtracted from `ticks`, and I leave it that way.

Tests should cover three cases. First, an ally-targeted Plague with null `values` deals damage without scaling and does not throw. Second, Plague without `values` waits exactly `ev.ticks` once. Third, a Cursed effect with no Common hits ends after its duration, while a mid-duration Common hit shortens the next wait to the time left.